The history panel layout code keeps each label's running vertical offset in a variable called `test1`. The name says nothing about its purpose and makes the stacking logic hard to follow. The offset should have a name that says what it holds, and behavior should stay exactly the same.

The history list rebuild clears History_Panel, then walks the history backwards so the newest entry comes first. Each label is placed at (0, test1), its width is capped at the panel width, and test1 grows by the label's height so the next label sits right below it. The logic works. The only problem is the placeholder-looking name test1, which the nearby comment has to explain as the running top edge. I will rename it to top. That matches what the value holds and keeps the comment short. The same kind of rename is going on in other files (isOver to overNum, _value to _scaleDivisor, isEmpty to isFull), so this fits the same cleanup.

This is a pure rename: every use in the method changes, including the comment, and nothing else moves. The counter j stays as it is. Nothing should behave differently. A quick check that labels still stack from y = 0, newest first, and keep their tooltips is enough.